Every chat message handler finishes by calling its completion callback with no arguments. The callback already accepts an error value, so a bare call quietly means "no error" through a default. This makes it impossible to tell a handler that deliberately reports success from one that never considered failure. We want the completion callback's outcome to be explicit at every call site, with success clearly stated, so the dispatcher's contract is visible in each handler. A handler that forgets to state its outcome should be caught when it is written.

Each handler in this region has the same shape: it takes a message id, a payload and a DispatchComplete callback named done. It does its work, such as caching players, updating rooms, invoking _onMessageReceived, _onSearchRoomsResponse or _onUpdateMuteList, or queuing notifications, and then calls done() with nothing. One comment says the call runs on both success and error so the dispatcher always finishes the message. That is the only signal the dispatcher gets, and it carries no outcome.

The callback is not actually parameterless. OnSearchPlayersResponse forwards to OnNotifyPlayerStatus with the lambda e => { }, so DispatchComplete takes one argument. The bare done() calls probably compile only because that parameter has a default value. The error channel exists, but none of these handlers uses it, and nothing in the type forces a caller to think about it. I plan to make the argument required in the delegate declaration, which lives elsewhere and still needs a look. Once it is required, omitting it becomes a compile error rather than an implicit success.

An alternative is to keep the default and simply add null here for readability. That would leave the same trap for the next handler someone writes, so I would rather make the compiler enforce it. Splitting into separate success and failure callbacks is another option, but it would change every handler's signature and the dispatcher's bookkeeping. It is more churn than this needs, especially since the single-argument shape is already used by the e => { } lambda.

In each handler here, I pass null explicitly, meaning no error. None of these handlers currently detects a failure worth reporting. Inventing error paths now would change behaviour rather than make it explicit. I leave the control flow exactly as it is: done still runs once at the end of every handler, including after the early branches that only queue a message. The nested call into OnNotifyPlayerStatus with a discard lambda already fits a one-argument delegate and needs no change. Beyond this file, every other implementer of these handlers and every place that builds a DispatchComplete probably needs the same treatment. The dispatcher side also needs checking to confirm it treats null as success and a non-null value as a failure that still finishes the message.

A test should drive each handler with a representative payload and a recording callback. It should then assert that the callback fires exactly once and receives null. It should also confirm that the existing side effects still happen, such as the search response events and the mute list update. On the dispatcher, a test should check that completing with null advances to the next message, and that completing with a non-null error still finishes the message rather than stalling the queue.